The shop order repository does more work than its callers need. Adding a product line to an order and emptying a cart each hand back a number nobody reads. Every row in the order list runs an extra sum over order details, and the list and detail rows carry ids and reward points that are not displayed. The return-request method also looks up the order line first. I want these methods cut down to what the pages use: the two write operations return nothing, the listings carry only their display fields, and a return request is stored as submitted. Fewer queries, smaller surface.

Today `_addProductInOrderDetail` keeps the entity returned by `db.ShopOrderDetail.Add` and returns its `OrderDetail_ID`. `_makeEmptyCart` loads the member's cart rows into a local, removes them, saves, and returns the count. The order listing projects `MemId`, `ServiceProviderId` and a `TotalItems` that runs `db.ShopOrderDetail.Where(...).Sum(d => d.Quantity)` once per order. The detail listing also carries `ColorId`, `sizeId` and `RewardPoint`. `_addProductReturnRequest` first finds the matching `ShopOrderDetail` line, returns 0 if there is none, and clamps the quantity between 1 and that line's quantity.

The main cost is the per-order sum. Because the projection runs after `ToList()`, each order triggers its own query, so a member with many orders pays for a round trip per row, for a number the pages probably never show. The extra id fields and the return values cost little, but they widen the contract callers depend on. The rest of the shop repositories are being pared back the same way, so this file should match them.

I am changing the two write methods to `void` instead of leaving the int in place and ignoring it. A return value that nobody reads invites someone to start relying on it. I also collapse the cart clear into one chain, since the local list existed only to count. In the listings I drop the fields rather than fill them cheaply, because the goal is a smaller shape. `_addProductReturnRequest` still returns the new request's id. It now writes `Order_ID`, `Product_ID`, `Quantity` and `Reason` straight from the input and sets `EntryDate` to `DateTime.Now`, and the summary comment about returning 0 goes with the lookup. Whether any caller checks that the product belongs to the order, or that the quantity is sensible, still needs a look before this ships. The repository no longer does either check.

Every caller of `_addProductInOrderDetail` and `_makeEmptyCart` that assigns the result will stop compiling and has to be updated. The same goes for anything reading `TotalItems`, `MemId`, `ServiceProviderId`, `ColorId`, `sizeId` or `RewardPoint` off these view models, most likely checkout code and the order views. Those need checking, and the fields may then be removed from the view models. A return request for a product missing from the order now gets a real id instead of 0, so any page that treats 0 as a rejection will see a different outcome.

Tests should pin down the following:
- Checkout still creates detail rows with the right quantity, price and reward point.
- The cart is empty afterwards.
- The order and detail listings still show the product, colour and size names, the final price and the provider name.
- A return request comes back with a positive id.

I would not add tests asserting the removed validation, since that behaviour is no longer in the repository.